Granting a user access to the cloud root key under HKLM does not work: the step that puts the user's rights on the key fails, and revoking access fails the same way. The key's access list is never changed. The user must end up with read, write and create rights on the key, but not the right to change permissions or take ownership. Revoking must remove those rights again. A missing key must still be created on grant and simply skipped on revoke.

GrantAccess opens the key with Registry.LocalMachine.CreateSubKey and ReadWriteSubTree. RevokeAccess opens it with OpenSubKey and ReadWriteSubTree. Both then call GetAccessControl on the handle and probably write the changed rules back. A handle opened this way carries read and write rights but not ChangePermissions. Writing the security descriptor back needs that right, so the write probably throws UnauthorizedAccessException on both paths. The fix is to open the key with an explicit rights mask of ReadKey, WriteKey and ChangePermissions.

The CreateSubKey overload used here takes no rights argument, so I can't ask for the extra right through it. For GrantAccess I call CreateSubKey only to make sure the key exists and dispose that handle at once. Then I reopen the key with OpenSubKey, passing ReadWriteSubTree and the three rights. The existing null check stays. OpenSubKey could in theory return null if the key is deleted between the two calls, and in that case nothing is granted. For RevokeAccess I only add the same rights mask to the existing OpenSubKey call. It still returns null for a missing key, which keeps "nothing to revoke" as it is. I reword the comment in GrantAccess so it no longer says CreateSubKey is what opens the key.

A test, which likely needs elevation, should grant access to a SID and check that the rule appears with the intended rights. It should then revoke and check the rule is gone. Revoke on a missing key should not throw.